Combat doesn't react when the moon phase changes: during a fight, the player's moon phase can shift, but CombatManager never hears about it, so moon-dependent combat behaviour stays stale. CombatManager should respond whenever the player's moon phase changes.

Right now CombatManager maps PlayerManager through DepInjector.MapProvider just like every other provider and ignores the result. So it holds a reference to playerManager but never subscribes to anything on it. PlayerManager exposes moonPhaseChangedSignal, and nothing in combat listens to it. That means phase changes go unnoticed until something happens to re-read the state.

I'll wrap the PlayerManager mapping in a check on MapProvider's return value and add HandleMoonPhaseChanged as a listener only when it reports a mapping. I'm inferring the bool means this provider was actually the PlayerManager. Gating on it keeps AddListener from running against a null or unrelated provider, and it avoids adding the listener again for every other provider that passes through this method. I still need to check that HandleMoonPhaseChanged exists elsewhere in this partial class. I also need to check whether a matching RemoveListener belongs in teardown, and whether remapping could register the listener twice. A test should raise moonPhaseChangedSignal after injection and assert the handler runs exactly once.